The HUD's enemy health bars draw nothing, yet the class keeps a list of "shown" enemies that only tests read. The fire tests assert on this invented state. Production code should not carry test-only bookkeeping, and the fire tests should check only real outcomes.

Today `EnemiesHealthBars` keeps a private `_shown` list. `ShowEnemyHealthBar` adds an enemy if it is absent, `HideEnemyHealthBar` removes it, and `IsShown` reports membership. Nothing is ever rendered. The fire test asserts that the bar is shown after the hit and hidden once burning ends, but that only checks the list against itself. It pins no behaviour a player sees.

I could keep `IsShown` as a test hook or build real bars, but the first keeps the clutter and the second is out of scope. So I will drop the list and `IsShown`. `Show`/`Hide` stay as empty methods so their callers, probably in `HUD_Controller`, still compile, and the summary will say that nothing is drawn. I still need to search for other users of `IsShown`. In the fire test I remove the two health-bar asserts. The remaining checks are enough: `killedMessageId` 7, the burning affector on `near` and `beside` but not `far`, the `fire_human_hit` object, health between 67.5 and 68.5, and burning gone after 2.5 seconds. This fits the other tests that now query `MapFlowScript.IsView` and console output instead of component flags.